Every enemy's stat setup applies the same wave-based scaling factor, but each script gives it a different name: `multipliers` in the bat script, and other names elsewhere, some of them unclear. This makes the shared rule hard to spot and easy to change in one place but not the others. I'd like the factor to have one clear, consistent name in the bat stat method, matching the other enemy scripts. Gameplay must stay exactly the same: every stat value at every wave should be unchanged.

In the bat stat method, a local float called `multipliers` is computed as 1 + (wave.wavenum − wave.wavenum % 5f) / 100f. The modulo removes the remainder, so the factor only rises every five waves. The existing comment gives the example: wave 7 gives 1.05, and waves 5 to 9 all give 1.05. For each of the four `BatTypes` branches, `Stats[0]`, `Stats[1]` and `Stats[2]` are base values times this factor. The other slots get fixed constants. The plural name `multipliers` suggests several values, but it is a single scalar, and that is misleading.

I'm renaming it to `waveBonus` and updating all twelve uses across the four branches. The werewolf, big bag, big bat, little spider and rat scripts are getting the same name in the same way. They currently use `WaweBonus`, `PantySchot`, `f`, `scaler` and `mod`. I'm not pulling the formula into a shared helper. That would be a bigger structural change across many scripts, and the aim here is only a clearer, uniform name. The expression stays exactly as it is, so the five-wave stepping and its float arithmetic do not change. The comment above the declaration does not use the variable name, so it can stay as it is.

Nothing else in the method changes: the fixed values in `Stats[3]` onward stay untouched. Since this is a pure rename, the main risk is a missed reference, which would fail to compile. A useful check is to set the wave to a few values, such as 4, 5, 7 and 10. At each of those waves, confirm that every bat type's first three stats equal their base values times 1.0, 1.05, 1.05 and 1.10, exactly as before.